Searching by an exact update time (GXSJ) in the DAL list queries is unreliable. The query wraps the bound DateTime in to_date with a 'yyyy-mm-dd hh24:mi:ss' mask, so whether rows match, or Oracle rejects the value, depends on how the provider renders it. Matching should be consistent to the second.

Right now the GXSJ filter appends "GXSJ = to_date(?, 'yyyy-mm-dd hh24:mi:ss')" and binds entity.GXSJ directly as a DateTime in an OleDbParameter. to_date expects text, so the DateTime gets converted to a string implicitly, and the result depends on provider and culture settings. If that string doesn't match the mask, the comparison silently fails or Oracle raises a format error. My fix is to format the value myself with Convert.ToDateTime(entity.GXSJ).ToString("yyyy-MM-dd HH:mm:ss"), which lines up with the SQL mask: HH for the 24-hour clock, MM for months. The other option would be to drop to_date and bind a real date type. But every DAL class uses the same to_date pattern, and keeping it means the SQL stays the same everywhere.

The guard that skips null and DateTime.MinValue stays as it is, so the Convert only runs on real values. The same pattern is also used for GXSJ, SJ, GXR, SSKSSJ and the other date filters in the sibling DAL classes, and those need the identical change. The stale comment about provider rendering needs updating too. A test should store a row with a known timestamp that has a nonzero hour past 12 and a nonzero second, then query by that exact value and expect it back. It should also run under a non-invariant culture.